In the humidity decimal-places handlers, a bad value in the other decimal-places text box makes the parse throw after the lock on the form has been taken. Control then passes to the catch block without the lock ever being released. Once that happens, later edits to these boxes can block or behave wrongly, because the monitor stays held.

The lock should always be released when these handlers leave the locked section, whether the write succeeds or the parsing fails. The existing validation and error handling should keep working as they do now.

In each of the three handlers that react to Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces, the code checks that the edited box's value lies between 0 and 2 inclusive, then calls System.Threading.Monitor.Enter(this). Inside the locked section it parses both boxes and packs them into spoj, with the set-places byte shifted left by 8 and the shown-places byte below it. It then calls SetValue(spoj, decplaces2), stores lastvalue, and only at the very end calls Monitor.Exit(this). The code comments say plainly that invalid text in the other box sends the handler to the catch block. SetValue could probably throw as well. Any exception in that section skips the Exit, so the monitor on the form stays held by that thread.

I want to wrap everything between Enter and Exit in try/finally, with Exit moved into the finally block, in all three places. I considered switching to a lock statement, but I'm not taking it: it would mean restructuring the blocks and could change how they nest with the existing outer try/catch. The narrow try/finally keeps the parse order, the validation and the catch-block behaviour exactly as they are. I'm also leaving the range check outside the lock. It sits before Enter, so if it throws there is nothing to release.

Edge cases: Monitor is reentrant, so the same UI thread may not deadlock itself, but the held count never drops and other threads would block on the form. A test should put non-numeric text in the other box, trigger each handler, and confirm that afterwards Monitor.IsEntered(this) is false, or that another thread can still acquire the lock. It should also check that a valid pair still reaches SetValue with the same packed value. Other handlers in the file that use Enter/Exit this way probably need the same fix and still need a look.